The demo level's procedurally built meshes set up their mesh, filter and renderer in more than one place. Generic shapes get a plain "Diffuse" material named after the mesh, while the flat quad uses ShapeMaterial. This should be consolidated so every generated mesh is wired up and materialed the same way.

Right now the quad builder creates its own Mesh, names it, fills in vertices, normals, uv and a triangle strip, then adds a MeshFilter and a MeshRenderer with ShapeMaterial(name). Meanwhile AddMesh does the same filter and renderer setup, but with a fresh "Diffuse" material and returns the renderer, which callers mostly ignore. Two code paths for the same setup means materials drift apart. Unless some caller that is not yet checked touches that returned renderer, I'd rather have AddMesh return the empty Mesh so builders like the quad can fill it in directly.

So AddMesh becomes the single place: it creates the named mesh, attaches the filter and a renderer using ShapeMaterial(name), and hands back the mesh. The quad then just calls AddMesh(go, name) and sets geometry. Assigning vertices after the mesh is on the filter is fine because it's the same object. Other AddMesh callers still need a look for use of the old return type. While here, LocationNames and the Location return value appear to be unused, so Location can just add the component. A quick check should confirm each generated object has one filter, one renderer and the shared material.